The GBP and EUR note counts leave out the higher denominations. The £100 note and the €100, €200 and €500 notes are not included in the totals. Users who hold these notes get piece counts that are too low. The note and overall totals for both currencies should count every denomination.

Right now TotalBillsGBP adds GBP1F through GBP50F and skips GBP100F. TotalBillsEUR adds only EUR5E, EUR10E, EUR20E and EUR50E, so EUR100E, EUR200E and EUR500E are dropped. TotalGBP adds the bill and coin counts together, and TotalEUR probably does the same, so both inherit the undercount. The fix is to add the missing fields to the two bill sums. I'll also update their doc comments, which currently describe the narrower ranges as if that were intended. The coin totals stay as they are. While I'm in there, OnPropertyChanged can use the null-conditional invoke, which behaves the same.

The existing test fixture has counts in the high-denomination fields. Its expected values assumed they were ignored. With the fix, the test should expect TotalBillsGBP 6 and TotalGBP 12, and TotalBillsEUR 8 and TotalEUR 11. TotalCoinsGBP stays 6 and TotalCoinsEUR stays 3. Checking these values pins down that every note counts once and that the grand totals follow from the bill counts.